When sending a mail job fails because the client is busy, the service backs off and retries. If the folder rescan runs during that back-off, it finds the job file still on disk and queues it again, so the same mail can be sent twice. A job should be sent exactly once, however often the folder is rescanned while it is being handled.

The queue handler already skips a file name that is still in jobsQueue, compared ignoring case. But once the worker dequeues a job, that name is no longer in the queue. The file stays in the folder while the send is retried after ClientIsBusy. A rescan in that window reports the file as new and enqueues a second copy. I mean to track the file name of the job in hand, set when it is dequeued and cleared when the next job is taken. The duplicate check will compare against it ignoring case, like the queue check, and reuse the same lock on jobsQueue. Scanning the folder less often would only narrow the window, not close it.

The test helper Start always passed 60 seconds as the rescan timeout, so the next rescan came after the test. I'll give it an optional timeout parameter that keeps 60 as the default. The new test queues two ClientIsBusy answers, writes one job and starts with a one-second rescan, so rescans land inside the back-off waits. It then waits for the folder to empty, waits another second to catch a late duplicate, and asserts that exactly one mail went out.